The Bluetooth settings page and related Android code are harder to read than they need to be. Android API levels appear as bare numbers such as 31 and 29, connection types as bare indices, and local variables have vague or mixed-language names like `str`, `num`, `result` and `Vorher`. The loading-dialog call carries a null cast that forces an extra using directive. I want this tidied so the intent is clear from names alone: version checks, connection types and variables should say what they mean, and redundant casts and conversions should go. Nothing the user sees or any device behaviour may change.

In this page, the scan path gates its Bluetooth-enabled check on `(int)Android.OS.Build.VERSION.SdkInt >= 31`. Anyone reading that has to know 31 means Android 12. Comparing `SdkInt` directly against `BuildVersionCodes.S` keeps the same threshold and drops the cast. The device-selection handler splits the list label into an array called `str`. Since the label is "{name} ({address})", calling it `parts` describes it better. The `str[0]` and `str[1]` uses become name and address access on `parts`, with the length-of-two check, the parenthesis stripping and the `SetDeviceID` message unchanged.

The loading dialog is called as `LoadingDialogAsync("Connecting...", (MaterialLoadingDialogConfiguration)null)`, which is the only reason the `XF.Material.Forms.UI.Dialogs.Configurations` using exists. The configuration parameter is probably optional, so calling it with just the message should bind to the same overload. That cast may have been added to settle an ambiguity, though, so I need to build and confirm the short form still resolves to the same method without a compile error. Only then can the using go.

The same cleanup runs through other files. Permission strings lose `.ToString()` calls on values that are already strings, and the API checks there use `BuildVersionCodes.S` and `Q` instead of 31 and 29. Connection-type indices 0 and 2 get named enum values, and the comments must match what those values actually are. The update dialog and km fields get clearer local names, with `out double km` and `out _` replacing throwaway declarations. Every edit here is meant to preserve behaviour, so a regression check should confirm the following:
- The Bluetooth-enabled prompt still appears from API 31 upward.
- A label such as "Dev (AA:BB)" still stores "Dev" and "AA:BB".
- The dialog still reads "Connecting...".
- The permission arrays per API level are identical to what they are now.